The injury panel loads and saves the rehab and healed flags through helpers with meaningless names (InstanceHolder128, Marker95). Anyone maintaining this form cannot tell which accessor belongs to which checkbox. These accessors should carry names that say what they read or write, and behaviour should not change.

Right now the load method sets each injury checkbox from a static helper called with the player. The save method writes each checkbox back only when IsChecked.HasValue is true. Most of these helpers have names that say nothing about their purpose. InstanceHolder128 fills RehabCheckBox and Marker95 stores the healed flag. Because the pairing of checkbox to accessor is invisible, a later swap or mismatch is easy to miss. I'm renaming those two to InjuryRehabReader and InjuryHealedSetter. A rename keeps the call shape and the HasValue guard, so nothing about when a write happens changes.

The same renaming runs across other files, such as ConstantHolder029 becoming RecordIdAndUriEscaper. Every reference to the renamed helpers needs updating, and I still need to look for remaining uses in the project. Other opaque holders in this form, like SharedHolder55 and StateHolderThirtyFive, stay as they are for now. A test should confirm that rehab and healed round-trip through load and save exactly as before.